The managed side of the bridge can't use most of the organizer view. The only organizer-view entry point that C# code can reach is the asset-context-change event. The native interface has many more members that the WinUI organizer screen needs:

- sort field and sort direction
- layout style
- refresh and network state
- asset counts, folder path and breadcrumb directories
- per-asset renditions and sync status
- drag-and-drop and breadcrumb selection
- the organizer layout and the view-loaded flag

Without these, the organizer UI cannot sort, lay out, page through or react to assets. Every member of the native interface should be callable from C# with correct argument and return marshalling.

This class is the low-level interop layer for the organizer view interface in `ABI.gemini_uwp_bridge`. Today it offers one thing for that interface: a helper that returns the cached `EventSource` actions for the asset-context-change event, built from `_obj`. There is nothing that calls the interface's properties or methods through the COM vtable. Any managed wrapper that wants to read `SortField` or call `RefreshAssets` therefore has nothing to forward to.

The fix is one static thunk per interface member, each taking the `IObjectReference`. Each thunk reads `ThisPtr`, casts the vtable to an `unmanaged[Stdcall]` function pointer with the exact ABI signature, and passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`. I use raw function pointers rather than delegates obtained from the pointer. They avoid per-call delegate allocation, and they match how the rest of this projection calls into native code. The slots run from 6, right after the inherited IUnknown and IInspectable entries, through 33, in declaration order. Getters come before setters for each property, then the methods follow in order. The vtable order must match the metadata exactly, or calls land on the wrong function. I still need to confirm where the event's add/remove slots sit relative to these, so the event plumbing and the new thunks don't collide.

The marshalling varies by type:
- Enums (`SortOrder`, `SortDirection`, `OrganizerLayoutStyle`, `NetworkState`, `DocumentSyncStatus`, `DocumentViewPresenter`) and `int` are blittable, so they go by value or by pointer.
- Booleans cross the ABI as a single byte. Reads compare against zero, and `SetIsViewLoaded` writes 1 or 0 explicitly.
- The two string inputs to `IsNormalHomeStorageAsset` use `MarshalString.Pinnable` inside nested `fixed` blocks, so no HSTRING is allocated.
- `AssetFolderPath` receives an HSTRING that this side owns, so it is converted and then disposed in a `finally`.
- `BCCloudDocDirectories` and `RenditionForAssetAtIndex` return interface pointers. These go through `MarshalInterface<T>.FromAbi`, and the raw reference we received is released with `DisposeAbi`, since `FromAbi` takes its own.

Every thunk calls `GC.KeepAlive(_obj)` after the native call, so the reference cannot be collected while native code still runs on its pointer.

A few cases need care:
- Null strings passed to `IsNormalHomeStorageAsset` should marshal as empty HSTRINGs rather than crash.
- An HRESULT failure must not leak the returned HSTRING or interface pointer. The `try`/`finally` shape covers that, because `__retval` stays default when nothing was written.
- Index-based calls such as `RenditionForAssetAtIndex`, `SyncStatusForAssetAtIndex` and `ShouldShowOfflineMenuPopup` pass the index through unchecked. Range validation is the native side's job, and it surfaces as an exception here.

Other pieces need to line up. The projected runtime class, or the interface's managed definition, needs members that forward to these thunks using the wrapper's object reference. The `athena_model` enums and the other bridge enums must exist in the projection with underlying types that match the native ABI. The managed type for `RenditionForAssetAtIndex` must line up with the WinRT type the native side hands back. I'll check that the mapping to `Microsoft.UI.Xaml.Media.Imaging.WriteableBitmap` resolves.

Tests should cover:
- Round-trip each settable property (`SortField`, `SortDirection`, `LayoutStyle`) and confirm the getter returns what was set.
- Toggle `SetIsViewLoaded` both ways.
- Compare `NumberOfAssets` against a known folder.
- Check that `AssetFolderPath` and `BCCloudDocDirectories` return the expected strings without leaking, including an empty directory list.
- Await a rendition to completion.
- Check that `SetOrganizerViewLayout` followed by `OrganizerViewLayout` is consistent.
- Check that a failing native HRESULT, for example from an out-of-range index, becomes a managed exception rather than a bad value.